The UI theme class is still named V13Theme, which ties it to an old version label. That name is unclear to anyone reading the code and will get more misleading with each release. Forms across the app, including this small dialog with its detail label and skip button, should use a theme name that matches the VehicleLink product. Colours and layout must stay exactly as they are.

This dialog sets its own BackColor and ForeColor from V13Theme.Bg and V13Theme.Text. The detail label takes V13Theme.Muted, and the skip button takes V13Theme.Text and V13Theme.Card2. The other forms do the same, and some also call V13Theme.Label and V13Theme.Button. The only problem is the name. The "13" reads as a version, while the rest of the code already uses the VehicleLink prefix, as in VehicleLinkBrand and VehicleLinkProduct. So I'm renaming the type to VehicleLinkTheme and keeping every member name as it is: Bg, Text, Muted, Card2, Accent, Good, Label and Button.

I could keep a V13Theme alias that forwards to the new class, but that leaves two names for one thing. Updating every reference means the build fails loudly if I miss one. The theme class file needs the rename too. After that I'll search the whole project for any V13Theme I've missed, including string uses, if there are any. Nothing about behaviour changes, so the check is that the solution builds with no V13Theme left. A quick look at this dialog and the other forms should show the same colours as before.